Pasting a parameter into a class parameter list puts it in the wrong place. A "before" paste always lands at the start of the list whatever the anchor is. A paste with no anchor also goes to the start instead of the end. On top of that, the paste operation returns the original source object rather than the parameter that was actually created. Pasted parameters should appear where the user asked, and callers should get back the real new parameter, or nothing if the paste failed.

Today getPosition returns 0 whenever the anchor is null or before is true, and returns the anchor's code element only for an "after" paste. Judging by its comment, the code model takes either 0, meaning the start of the list, or an element that the new parameter follows. So "before X" cannot be expressed directly. I turn it into "after the parameter preceding X" by finding the anchor's index in clsparameters. If that index is 0 or lower, including when the anchor is not found, I keep 0. With no anchor, an after-paste should append, so I return the code element of the last entry in clsparameters and fall back to 0 only when the list is empty or before is set.

The paste method has two further faults. It ignores a null result from paste, and it passes objectToPaste rather than the new ClsParameter to addPastedParameter and to the caller. I return null early when paste fails. Otherwise I add and return pastedParameter, so the cached list holds the real parameter. Tests should cover before-first, before-middle, after-anchor, a null anchor on an empty list, a null anchor on a non-empty list, and the object that gets returned.